On the student information page for assessment and evaluation, selecting a student loads the exam panel before `ogrenciYukle()` has run for that student, so the panel can show data that does not match the selected student, or not be fully populated. This happens in both places where a student is picked from a row. Once a student is chosen, the exam panel should always show that student's data, consistent with the rest of the page.

In both selection paths, the code gets the student from `ogrenciOkulBilgileriDAL.getOgrenci`, converts it to an `OgrenciOkulBilgileri`, and stores `ogrenciID`. It then sets `OgrSinav.EntityID`, calls `OgrSinav.load()` and makes the panel visible. Only after that does it call `ogrenciYukle()`. The exam control is therefore loaded before the page has finished loading the selected student. If `ogrenciYukle` sets state that `OgrSinav.load` depends on, the exam control reads stale or missing values. Probably that means session or page fields, or other controls, but I still need to check what `ogrenciYukle` actually sets.

The fix is to move the `ogrenciYukle()` call up so it runs right after `ogrenciID` is assigned and before the exam control is configured and loaded. I'll do the same in both handlers so they behave the same way. I'm not changing `OgrSinav` itself, because the order of calls on this page is the issue. I also need to check that `ogrenciYukle` does not reset `ogrenciID` or depend on `OgrSinav` having already loaded. The Ilkokul visibility branch for `TRMuhasebeBilgileri1` and `TRMuhasebeBilgileri2` stays after these calls, as it is now. A test should select one student and then a different one, and confirm that the exam panel shows the second student's data on its first load.